The comment on LicensingHost says ReporterModel's feedback service is the one host the code names, yet the feedback address is built from the licensing host. The comment should describe where the default host comes from and how the feedback address is built.

Today the comment says the code names no licensing host, and in the same sentence says the only host it does name is ReporterModel's feedback service on a .example domain. ReporterModel's POSTAddress is built as "https://" plus WebClient.LicensingHost, so it names no host of its own. A reader would go looking for a hard-coded feedback host that is not there. What I want to say is that DefaultLicensingHost is the .example host, which never resolves. Without a setting, every licensing call and every report fails, and leases stay NoAuth. That outcome is unchanged. I will reword the sentence rather than drop it, because the fallback behaviour is worth keeping on record.

I am also moving ReporterModel's POSTAddress to UserStatus.BaseURL, so the comment can point at that as the shared base. It probably already joins the scheme and the licensing host, but I need to check. It should read LicensingHost on each use, so that the environment variable and the registry override still reach the feedback address. A test should set BRIMETO_LICENSING_HOST and check that the feedback URL is that host followed by /api/v0.1/feedback, with the same scheme as before.